The build-configuration data and the Norvirex model classes are tangled into the telmenix application, so they cannot be compiled on their own or covered by unit tests. We want them usable as stand-alone pieces that a separate test project can reference, so that saving and loading of material, build-style and printer profiles can be checked automatically. While doing this, the support-style choices should be named after what they produce, lines and points, to match the SupportTypeLinesFileName and SupportTypePointsFileName settings. The application must keep building and behaving as before.

Right now, when a build style has a SupportMaterialLayerThicknessProfile, this code picks the support file by comparing buildStyleProfile.SupportType against SupportType_.Curtain and SupportType_.FinePoint. Curtain maps to SupportTypeLinesFileName and FinePoint to SupportTypePointsFileName, and the comment above already explains the styles as lines or points. Elsewhere the code names the model types in full as telmenix.Norvirex.ModelMatrix and telmenix.Norvirex.Model, when it sets support parameters and when it reads the extents of ModelList[0] to centre the platform.

Both things break once the Norvirex types move into their own top-level Norvirex namespace and the SupportType_ values are renamed to Lines and Points in BuildConfigData. The test project needs this, because it references those types without the application. The full telmenix.Norvirex path no longer exists, and the old enum names no longer compile. Inside namespace telmenix, a bare Norvirex.Model resolves to the top-level namespace as long as no telmenix.Norvirex remains. That needs a check, because a leftover nested namespace with that name would take precedence. Shortening the references is the smallest fix. A using directive or alias would also work, but it would leave this file out of step with the other call sites that are probably changing the same way.

Renaming the enum values is a real change to the build style's data, not just to its code. If BuildStyleProfile is XML-serialized, as the tests suggest, the enum name is written into saved style files. Existing files that contain Curtain or FinePoint would then stop loading unless something maps the old names. I need to look at how styles on disk and any shipped default profiles store this value. The mapping itself stays the same: Lines picks the lines file and Points picks the points file, and any other value leaves supportFile unset, as it does now.

The tests should show that a BuildStyleProfile with SupportType set to Lines survives a save and load, together with its LayerThickness and material names. They should also cover round trips of material and printer profiles, that a missing material loads as null, and that a plain XML material file still loads. The Norvirex change has no behaviour of its own to test. The check there is simply that the application and the test project both compile against the relocated namespace.